The vector object JSON save and load in VectorObjectDefinitionScript does not round-trip. Saving twice appends a second JSON line to gamesave.save instead of replacing it. Loading reads the file but never puts the saved data back onto the object. Saved shapes therefore cannot be restored. Each save should leave the file holding only the latest object. A load should restore that object's points and other fields.

In VectorObjectDefinitionScript, Save opens the StreamWriter with append set to true. Every save adds another JSON line to gamesave.save, so after two saves the file holds two documents. Load is broken in a separate way. It creates a fresh VectorObjectDefinitionScript with new, which is wrong for a MonoBehaviour. It then assigns the result of JsonUtility.FromJson to a local variable that is thrown away, so the component itself never changes. My fix is to open the writer with append false, so the file is overwritten. For loading, I'll use JsonUtility.FromJsonOverwrite onto this, which fills in the existing component. Building a new instance and copying fields across would be the wrong approach for a component.

The test should save twice and then check that the file holds the expected points and renderType. Next it should clear points, run a load, and assert that m_JSONMode is back to Nothing and that points are restored to the two saved vectors. Clearing first matters, because otherwise the test passes even if the load does nothing.